The GitHub token status can show the wrong value. A request that began with an older token can still finish and mark the token "ok" or "invalid", even though the user has since set a new one. The new token's status then reflects the old one. Separately, a 404 or 410 response is returned as "not found" without releasing its pooled connection. Each request should report only on the token it actually carried, and a missing resource should not tie up a connection.

The request loop copies the token into useToken and then writes tokenState from the outcome. A successful body with a non-empty useToken sets tokenState to "ok". A 401, or a 403 that is not OutOfRequests, sets it to "invalid", then clears useToken and retries anonymously. Neither path checks whether token has changed in the meantime. If SetToken installs a new token while a slow request is in flight, that stale result overwrites the fresh state. The least invasive fix is to compare useToken with the current token at each point where the state is written, and to skip the write when they differ. I prefer this to locking around the whole request, which would block SetToken for the length of a network call. The anonymous retry still happens either way. An anonymous success continues to leave the state alone, because useToken is empty.

For NotFound and Gone, the code returns null without closing resp, so the connection probably stays checked out of the pool. I close it before returning. The sibling catch path that returns null for the same statuses needs the same close call on hr. A test should cover two things. First, a token swapped mid-request keeps the state that SetToken gave it. Second, repeated 404 responses do not exhaust the connection limit.